Main's startup calls on_setup() on several singletons: PlayerResourceManager, MachineManager, WorldObjectFactory, BoostManager and ClawInventory. In each of them that method is empty, so the calls do nothing and suggest setup work that does not exist. Remove this dead setup so the startup sequence shows only the real initialization.

In Main's startup routine, right after re-subscribing on_application_resume_listener to SessionManager.OnApplicationResumeEvent, there is a run of on_setup() calls on singletons, each guarded with ?. against a missing instance. Five of those targets have an on_setup with an empty body: PlayerResourceManager, MachineManager, WorldObjectFactory, BoostManager and ClawInventory. The calls are pure noise. They also hide which managers really need a setup step, namely Player, PrizeLineManager, PrizeManager, CapsuleManager, MissionManager, LoginRewardManager and IAPManager, whose calls stay.

I could leave the empty methods in as future hooks, but that keeps the misleading signal. So I delete each empty on_setup and its call in Main together, so nothing is left calling a removed method. Before deleting, I still need to search for other callers of these five methods, for example reflection or SendMessage by name. The relative order of the remaining calls does not change, and load() on these classes stays as it is. Tests should confirm that startup still initializes the remaining managers and that the project compiles without the removed methods.